The position data used by the magnet logic changed type elsewhere in the project, and MagnetController no longer compiles. The spark that appears over a merged cat and the new cat created after a merge must keep landing where they did before. Otherwise spark effects and cat spawning after merges fail.

Two expressions in MagnetController break. The spark placement takes catMergedItem.Position and calls SetY on it to lift the spark 0.5 above the cat. Building the new CatItem uses a ternary that picks either CatsLifeZone.GetCenterOfZone, for the last cat in the universe, or newPosition. The type of the item position and probably of the zone center has changed, so SetY no longer applies to that value. The two ternary branches also probably no longer share a common type the compiler can settle on.

The smallest fix keeps the behaviour and converts explicitly to Vector3 at these two points. I cast the position before calling SetY, and I cast the zone center so that both ternary branches match. I keep the offsets and random ranges (±1 in x, 0 to 1.8 in y, and the 0.7 duration) exactly as they are. I still need to confirm that the conversion keeps x and y and that its z is acceptable for the spark. A test should check that the spark starts at the cat's x with y plus 0.5, and that the last cat spawns at the zone center.